The Used property on constraint set models no longer compiles. Its Source is no longer typed as a constraint set, so reading and writing Used directly fails. Reads and writes need to work again. Custom sets keep reporting false, and a null written from the editor still reaches the source as false.

Today the Used getter returns Source?.Used unless the model is custom. The setter does nothing for a custom model. Otherwise, when Source is non-null, it writes the value to Source.Used, or false when the value is null, and then stores the nullable value in the backing field. Source probably now has a broader type that lacks Used. Nearby code is also moving references to IConstraintSetData, so the set-specific members live there. I don't want to narrow the Source property type for the whole class, because other members or subclasses may rely on the broader type. That still needs a look.

The smallest fix is a type test: in the getter, read Used through Source cast to IConstraintSetData with a null-conditional. In the setter, use a pattern match in place of the null check. One edge case is a Source that is not a set: the getter then returns null, and the setter only updates the model field. A test should check that custom models return false, that null writes false to the source and keeps null in the model, and that a non-set source gives null.